Free mode reports itself as available as soon as the viewer is constructed, before the renderer has drawn its first frame. Free mode should only count as possible once the engine has actually started. The page's ready callback and the popup's close should also not run into each other when the success handler removes the popup.

Right now the constructor sets CanFreeMode to true right after wiring the gesture and engine events. So anything that asks before the first OnDisplay sees true even though the engine has not rendered. OnDisplay runs on the renderer's thread. On the first frame it sets _engineStarted and marshals _engineReady?.Invoke(CanFreeMode) onto the main thread. I want CanFreeMode to become true only at that moment, and on the main thread, so it is never written from the render thread and always agrees with what the page is told. That means dropping the constructor assignment and setting the flag inside the BeginInvokeOnMainThread lambda just before the callback.

The popup also needs attention. A success handler, probably FreeViewerHandler, takes the popup off the screen itself, so Closed with ClosedEvent.Done should fire on a later turn of the main thread. That lets the handler detach first. A test should pin down three things: CanFreeMode is false after construction, it becomes true only after the first frame, and the ready callback receives true.